When a tool such as an axe gets copied onto the fox before the fox's renderer scan runs, the real tool stays invisible after the fox is turned off, hidden, failed or removed. The original tool should render again whenever the human look comes back.

Today the wolf/fox controllers record a renderer's original forceRenderingOff the first time they see it. They keep that value so Restore can put it back. The trouble comes when AnimalCarryVisuals has already copied an equipped tool and hidden its source renderer before that scan. The controller then records "off" as the original. On restore it faithfully keeps the axe hidden. The fix is to ask the carry visuals for the true original flag, a new OriginalOff method. If a shown display part has this renderer as its Source, it returns the part's recorded Hidden value; otherwise it returns the current flag. Both places that record a hidden renderer, in WolfController and in the prototype class, need to use it.

Reordering the scan against the copying would be fragile, so I prefer asking the carry visuals directly. In the villager test I give the fox an EquipmentManager with an equipped axe on a grabbing hand. I step 40 frames, assert the axe is forced off, and expect the existing human-return checks to cover it. In the props test I turn on HideEquipment, press F10, and check the axe renders again.